When the purchase helper's event fires, the story screen's channel buttons refresh once per time the story has ever been opened, not once. After leaving and reopening story mode, each event causes repeated refreshes. The event should refresh the channel buttons exactly once, however often the story is reopened.

RHUI_ChannelButtonManager adds purchaseHelper_TestEvent to RHSMainManager.Instance.purchaseHelper.TestEvent in an enable-time method, probably OnEnable, and nothing ever takes it off. Going to story mode, back to mode select and into story mode again enables the manager each time. The helper lives on the main manager and outlives the screen, so it gathers one handler per entry and calls SetRefreshChannelButtons that many times. I'll add an OnDisable that removes the same handler. Unsubscribing with a new System.Action built from the same method should match the stored delegate, because delegates compare by target and method. I could instead subscribe once in Awake or Start, but then a disabled manager would still refresh buttons while hidden. Pairing enable with disable keeps the subscription tied to whether the screen is showing. RHSMainManager.Instance may already be gone during shutdown, which is worth checking in OnDisable.

The test builds the lobby and a story and gives one channel button a component that counts its OnEnable calls, which probably happen each time the manager refreshes the buttons. It then goes story, mode select, story, records the count, and fires TestEvent through reflection. It should check that the count rises by exactly one and that no exception is raised.